Loading a level that holds the internet alert freezes the whole game while the connection check waits on the network. On a slow or stalled connection the level should keep running, the alert should stay up until the check gets an answer, and then it should hide.

Today `Start` in `internet_connection_test` calls `CheckForInternetConnection()` directly on the main thread. Whatever network wait that call involves blocks the frame, so `play.load("menu")` stalls until the request resolves or times out. The alert object is shown or hidden only after that result comes back. I want the level to go on loading and running while the check is still pending.

Unity runs a `Start` that returns `IEnumerator` as a coroutine. So I make `Start` a coroutine, run the check through `Task.Run`, and yield one frame at a time until the task is complete. Then I read `check.Result` and set the object active or inactive exactly as before.

The object stays active while it waits, so the alert is visible until a positive answer arrives. The check function itself must be fine to call off the main thread. I think it is, since it only does a web request, but that needs a look. A `Start` that is virtual and now returns `IEnumerator` changes its signature, so any subclasses overriding it must follow.

The test should hold the request open through a local proxy. It should check that loading the menu returns quickly with the alert still active, then answer the request and confirm the alert hides.